The room transition code in RoomTrigger is cluttered with throwaway local Vector2 variables (pos, p, p1, p2, p3) that are created only to be assigned straight into cam.Position or player.Transform.Position on the next line. The numbered names are hard to read, and they make the switch over TriggerDir and the if/else chain that reposition the player look more complicated than they are. I want these assignments tidied into direct, readable form. Camera and player placement on room entry must behave exactly as they do now.

Right now, when RoomTrigger clamps the camera to the room bounds, it computes x and y, builds a local Vector2 named pos, and assigns that to cam.Position before calling cameraFollow.StartFollow(). The player placement logic does the same thing. In the first branch, the switch on dir builds p, p1, p2 or p3 from triggerBound and the box collider size. In the else branch, an if/else chain builds the same names from roomBound edges. Each one is assigned to player.Transform.Position and never used again. None of these locals is read twice, so the temporaries carry no meaning. The numbered suffixes exist only because C# forbids reusing a name within the same switch block.

The fix is to assign the new Vector2 directly to the target property in each place. I considered hoisting a single Vector2 declared before the switch and assigning it once after. That would keep one assignment, but it adds state that every path must set. It also reads worse than each case stating its own destination. Direct assignment keeps each case self-contained and removes the name-collision problem entirely.

One subtlety is worth checking. Several expressions read player.Transform.Position.X or .Y while building the value that is then written to player.Transform.Position. In the direct form, the right-hand side is fully evaluated before the setter runs, so the component read is still the pre-assignment value, same as before. The arithmetic must be carried over verbatim. That means the Right and Left cases keep using boxCollider.Bounds.Width, while Up and Down keep using boxCollider.Height. The signs against Right, Left, Top and Bottom also stay as they are. I'm not changing that asymmetry here, only the form of the assignments. Nothing outside this class needs to change, because no signature or behaviour moves.

For verification, tests should pin down the resulting positions rather than structure. For each TriggerDir, in both the triggerBound branch and the roomBound branch, the player should end at the expected coordinate, with the untouched axis preserved. The camera position after the clamp should equal the clamped x and y, and StartFollow should still be invoked afterwards.